The generated IL2CPP wrapper classes for the unique match sequences, such as HundredsOppressSequence and its siblings, cast every argument to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase before passing it to Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. This happens for `this`, `id` and `sequence` in each getter, constructor and getPromptData. The casts add nothing and make already long invoke lines hard to read and review. I want these files rewritten without those casts. Behaviour must stay exactly the same: the same native methods are called, with the same argument order and the same result handling.

Right now the PrefabFlavorContext getter and getPromptData start by calling Il2CppObjectBaseToPtrNotNull on `this` and ignore the result. It then resolves the native method. The PrefabFlavorContext getter and getPromptData look it up virtually with il2cpp_object_get_virtual_method on the pointer from Il2CppObjectBaseToPtr. The constructor calls its method info directly. Each call goes through il2cpp_runtime_invoke and then RaiseExceptionIfNecessary. Every one of those pointer conversions wraps its argument in an explicit (Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase) cast. In the constructor that covers `this`, `id` and `sequence`, while `name` goes through ManagedStringToIl2Cpp with no cast.

The casts are noise. HundredsOppressSequence is an interop wrapper, so `this` is already an Il2CppObjectBase, and an upcast to a base class adds nothing. `id` is a SequenceID and `sequence` is an IList of Command. Both are probably wrapper types that derive from Il2CppObjectBase too, so an implicit reference conversion covers them. I still need to confirm that when I build, because an explicit cast to a base type also compiles from an interface type, and an implicit conversion would not. If either parameter turns out to be typed as an interface, the build will fail and that call site keeps its cast.

Simply deleting the casts is the right fix. Routing the arguments through a helper or a local variable would just move the noise elsewhere. Changing the generator output for only some members would leave the sibling sequence files inconsistent. HundredsMobDieSequence, HirelingControlRollSequence, HundredsChangeMoodSequence and the rest have the same shape, so I apply the same edit to all of them. Other members further down these files probably follow the same pattern and get the same edit.

One real risk is overload resolution. If IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has overloads taking a more specific type, removing the cast could bind a different method. I should check the signatures before trusting that the behaviour is identical. Null handling should not move either way. A null `id` or `sequence` goes to the same method as before, and `this` is still checked by the NotNull call.

Everything around the calls stays exactly as it is:
- the argument slot order (id, name, sequence) in the stackalloc'd buffer;
- the method info pointers used;
- virtual versus direct dispatch;
- the result handling. The PrefabFlavorContext getter still wraps the native return in `new PrefabFlavorContext(ret)` without a zero check. getPromptData still maps IntPtr.Zero to null and otherwise fetches from Il2CppObjectPool.

The existing comments about dispatch and zero handling still describe the code accurately, so I leave them alone.

For tests, the main guarantee is that the project still compiles with no new overload ambiguity and that the emitted calls bind to the same methods. A runtime check would be worth having if the harness can create these sequences:
- construct a HundredsOppressSequence with a SequenceID, a name and a command list, and confirm the native constructor receives them in the same order;
- confirm getPromptData still returns null for a zero native result and a wrapper otherwise;
- confirm the PrefabFlavorContext getter still returns a wrapper even when the native result is zero.

The same checks apply to the sibling sequence wrappers.